The UI tests can check a view's size and text, but not the colour it actually shows. That leaves screen-sharing decoding and recorded-lecture playback (seeking, the frame shown at a given time) unverified. Tests need to wait until a given pixel of a view's last saved picture has the expected colour, and fail clearly if it never does.

The test helper can already load the last picture a view saved, via Image(view), which decodes the PNG under the screen folder. Reading it once right after a WaitFor is not enough, though. The picture changes over time as screen parts arrive or a recording plays, so a single read is racy. The file can also be mid-write, which probably shows up as an IOException, or it can fail to decode, which would give a null bitmap and a NullReferenceException on GetPixel. I want a polling helper, like the existing waits, that takes a view name, coordinates and a colour predicate. It retries every 50 ms until a timeout (default 10000 ms), ignores those two transient errors, and on timeout calls Assert.Fail. The failure message should name the view, the position and the last colour it read, so a wrong colour is easy to diagnose.

I take a predicate rather than an exact SKColor because JPEG and 565 colour conversion never give exact values. The tests can then use tolerant checks such as "mostly blue" or "mostly green". The new screen tests and recording-playback tests should use the helper to pin down decoded block colours and the camera frame shown after time passes.